The header-writing helpers (WriteField, WriteEncodedWords, WrapLine, WriteValue) depend on a special writer type whose name and members are meaningless strings such as ywiaj, blbnf, yirqe, upbha, nyuyx and tdrjo. Anyone reading the folding logic has to guess what "the line length so far", "is there buffered data" or "insert a fold" are called. This makes the wrapping rules hard to review and easy to break. The writer type and its members should carry names that describe what they do, and header output must stay exactly the same.

Every helper here first casts the incoming TextWriter to the special writer type. If the cast fails, folding is switched off. WriteField and WriteValue set the wrapping threshold to int.MaxValue, and WrapLine writes a plain space. If the cast succeeds, the helpers rely on the writer's members. In WriteField, blbnf seeds lineLengthModifier. On the first overflow, when yirqe is true, the count drops by blbnf and mustWrap is set. upbha() runs later, and only if the text ends up written without quotes. WriteEncodedWords passes wtuat to ovoae.jahra to pick the charset. It compares blbnf against the threshold and calls nyuyx('\t') to break the line. WrapLine calls tdrjo(' ', '\t').

Read side by side, these uses tell me what the members mean. blbnf is the length the writer has accumulated, so I call it TotalLength. yirqe reports whether the writer still holds data it has not committed, so I call it HasBufferedData. upbha turns that held data into a folded line, so it becomes Fold. nyuyx writes a line break followed by the given continuation character, so it becomes WriteLineBreak. tdrjo writes a separator that may later become a fold, so it becomes WriteJoinable. wtuat supplies the encoding for strings, so it becomes StringEncoding. The type itself joins pieces of text and folds them only when it has to, so I name it JoinableStringWriter. Because "ewriter" and "eWriter" are used as variable names, the casts read naturally with that type name.

I considered two other routes. One was to keep the opaque names and explain them in comments. The other was to wrap the writer in a thin adapter that exposes readable names. Comments drift out of date, and an adapter adds an object and an indirection to code that only needs clearer names. A straight rename changes no behaviour, so I take that route. The comments that mention the type or its members by name have to follow along. Otherwise they would point at identifiers that no longer exist. This applies, for example, to the note on WriteField that only this writer wraps, to the WriteValue note about "a\t\tb" and "a\tb", and to the comment on the deferred fold.

Some things I leave as they are. The stray double semicolon after the subtraction is harmless. I also keep the names of other helpers, such as ovoae.jahra, unchanged for now; renaming them is a separate step. I do not touch any condition, bound or write order. Both `lineLengthModifier + quotedCharsCount >= wrappingThreshold` and `eWriter.TotalLength >= linewrappingIndex - currentChunk.Length` keep their exact comparisons.

A rename is only consistent if it is applied everywhere at once. The writer class has to be renamed at its definition, along with its members. Every other caller in the project must move over too, otherwise the build breaks. I will search for each old identifier across the project and not assume this file is the only user. Renaming public or internal members is a compile-time change, so the compiler will point out any caller I miss.

Tests should confirm that the output is unchanged rather than check anything new. For a joinable writer, both "a\t\tb" and "a\tb" passed to WriteValue should write "a\r\n\tb". With a plain TextWriter, WriteField and WriteValue must never fold, and WrapLine must write a single space. A field that overflows while the writer holds buffered data should fold before that data when the text is written without quotes. A long encoded word should still be closed with "?=" before a line break once the threshold is reached.